The session item list page and a few neighbouring pages use names that are unclear or misleading. The auction session the page shows is held under an awkward abbreviation that reads badly in code review. The loop that inserts newly loaded items uses a cryptic counter name. Elsewhere, the page-size constant is named as if it were an auto-refresh interval, and a contact form's layout variable has a vague name. I want these renamed so each name says what the thing is, with no change in behaviour, so the next person editing these pages is not misled.

Today the page's constructor takes an AuctionSessionPublicMinimal under the parameter name ass and stores it in a private property called AssObj. Every use reads through that property: the page title comes from its SessionTitle, the find-by-lot request sends its SessionID as "aus", the session item list request fills the {{auctionID}} placeholder with its AuctionID and sends SessionID as "sessionId", and the keyword search sends SessionID as "asi" and also logs it in the "SessionItemList - Items Searched" analytics event. The constructor also reads BiddingState straight from the parameter to pick a default sort for timed auctions when ItemSortOrder is still -1. None of this is wrong. The names just hide what the object is, and the abbreviation reads poorly.

I'll rename the parameter to session and the property to Session. C# is case-sensitive, so the constructor parameter and the property can coexist. The constructor already qualifies the assignment with this, so there is no ambiguity there. One thing I still need to check is whether any type, namespace or other member named Session is visible inside these classes. If one is, a bare Session could bind to the wrong thing or fail to compile, especially in the sibling page, which refers to the property without this. A clean build will tell me. I'm choosing a plain descriptive name over something longer like CurrentSession because the page shows exactly one session, and a longer name adds nothing.

In the block that prepends newly loaded items, the loop counter stx inserts each entry of auctionSessionDetails.items at increasing indexes so the server order stays above the existing rows. I'll call it index. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm there is no index already declared in that method. The compiler will flag it if there is. The insertion order and bounds stay exactly as they are.

The same rename has to happen in the sibling SessionItemListPage, which has its own constructor, property and request-building code in a different style. Otherwise the two copies drift apart in naming. In the search pages, the constant AUTO_REFRESH_INTERVAL_SECONDS holds 20 and is used only as perPage. Its name implies a timer, but it only sets the page size. I'll rename it to describe the page size. That also makes redundant the doc comment explaining that perPage borrows the refresh constant, so I can drop it. In the contact-auctioneer page, MContent becomes a name that says it is the stack holding the form. The value 20 and the surrounding paging math stay untouched.

I'm deliberately not touching logic while renaming. The two SessionItemListPage constructors set different default sort orders for timed bidding. Mixing a behavioural change into a rename would make the rename harder to review, so that difference is out of scope here.

Because nothing should change behaviourally, the main check is that everything compiles. Beyond that, a test or manual check should confirm the outgoing requests still carry the session's SessionID under "aus", "sessionId" and "asi". It should also confirm the {{auctionID}} placeholder is still filled from AuctionID, the analytics event still reports SessionID, the title still shows SessionTitle, and search pages still request 20 items per page. Prepended items should still appear in server order above the existing rows.